Petting the hamster ends too early. The pet minigame is supposed to finish only when one stroke lasts the full pet time, but short strokes currently add up: two brief strokes can count as one long one, so the hamster's satisfaction rises and the round ends before the player has actually petted long enough. Every new stroke should be timed from zero. The enclosure and pet minigames also lack end-to-end coverage of feeding, watering, cleaning, treats, cancelling with the back button, and starting a second round, so regressions like this go unnoticed.

The hold condition in the minigame statemachine clears isValid in OnStateEntered but deliberately leaves inputTime alone, and its comment says so: time held on an earlier visit carries into the next one. For petting, the finger going down probably moves the machine into the state that owns this condition, and lifting it leaves that state. So every new stroke starts with whatever time the previous strokes piled up, and enough short strokes eventually pass the threshold even though none of them lasted the pet time.

The fix is to set inputTime to 0 in OnStateEntered, next to the isValid reset, and replace the comment with one saying each visit holds from zero. I could reset on exit instead, or when the finger is released. But entry is the one point every path into the state goes through, whether from a release, a cancelled stroke or a fresh runtime. If the condition object turns out to be shared between runtimes, which still needs a look, resetting on entry also stops a new round from inheriting the old round's time. Resetting on exit would miss any route that leaves the state without the exit hook firing.

Most of the work is in the statemachine tests. I need to simulate a held touch, not just clicks and drags. I'll add a Hold helper that begins a touch on finger 0, presses the pointer on the target and steps one frame. It then keeps the touch Stationary while FrameLoop.Run advances the given number of seconds, and finally releases the pointer, clears the touches and steps once more. Drag gets an overload that takes GameObjects, because the hamster is found through Hamster.AnimalController.AnimalAgent, not by a scene path. The string version can just forward to it. A small Menu property reads the current menu's name from MenuManager so the tests can check which screen is showing.

The first test covers the pen minigame. It checks that the runtime's id is "Enclosure", its target is the pen controller, and the menu is MinigameEnclosure. Then it feeds, waters and cleans by dragging onto the bowls and the dirt. It asserts both bowls are Filled, the pen is no longer dirty, and one food item was used. Tapping the hamster should set the animator's React bool, and dropping a treat on it should set UsedTreat and use one treat item. The back button should clear the current runtime and return to the HUD, and reopening the pen should give a new Enclosure runtime.

The second test pins the bug. After dragging the pet tool onto the hamster, it expects a "Pet" runtime targeting the animal controller, with the MinigamePet menu showing. It holds for 2 seconds and then 4 seconds, and asserts the same pet runtime is still running. With the old carry-over, those 6 seconds together would already beat the 5.5-second stroke that comes next, so this is where the old code fails. The single 5.5-second hold must then raise Satisfaction by exactly one and hand control back to the pen runtime. After half a second the menu should be MinigameEnclosure again.

Finally, a second drag of the pet tool must start a new Pet runtime that is not the same object as the first. This checks that finishing a round leaves nothing behind that stops the next one from starting cleanly.